The node-list lookup in the GevServer wrapper keeps the server's already-registered node in a local called `tmp`. The name hides that this is the wrapper the code decides to keep. Give the local a name that says what it holds, so the reuse logic reads clearly. Behaviour must not change.

The lookup first asks `Node.Server.Nodes.TryGetValue(name, out tmp)` for a wrapper already registered under the name. It then fetches the native child handle with `_GSNGetNode` and keeps the registered wrapper if that wrapper's `Handle` equals `hChild` or if `hChild` is zero. In that branch the temporary wrapper built from `hChild` is disposed at once. So `tmp` is anything but temporary: it is the long-lived, server-owned wrapper. The genuinely temporary object is the one made by `Node.FromHandle(hChild)`. Calling the keeper "tmp" invites a misreading of which object gets disposed.

I'm renaming the local to `registered` at its declaration, in the `TryGetValue` out argument, in the condition, and in the cast to `_NODE`. This matches the other pure renames in this pass (`mode`, `nativeMode`, `_selectedNodes`). Control flow, the zero-handle case and the dispose call stay as they are. Existing tests for node-list lookup and wrapper reuse should pass without modification.